Curves drawn in the route editor are saved with the wrong turn direction. A curve that visibly bends one way is recorded as turning the other way, so exported geometry and anything built from it, such as gap-closing bridges, comes out mirrored. Every way of creating a curve on screen should record the direction the user actually sees.

There are four places that build a Kurp piece from screen input: the angle-difference arc, the radius-plus-point arc, the tangent arc that also sets KirikAcisi, and the shared helper further down. All four map the sign the same way. A positive aciFarki, or a true `saga`, gives DonusYonu.Saga; otherwise it gives Sola. The turn is judged in screen coordinates, and the screen's y axis probably points down, so the sign comes out inverted relative to the route's own left/right convention. I could flip how `saga` or aciFarki is computed, but those values also drive lengths and angles. Swapping only the enum choice at these four spots is narrower. The enum members are now Sol and Sag, so these assignments have to use those names.

Two details need care. First, when aciFarki is exactly zero, the first branch used to fall to Sola and will now fall to Sag. A zero-angle arc has no real direction, so I accept that. Second, the local named `saga` will now map to Sol. That name is misleading, and I'll note it rather than rename it here. I still need to check the other consumers of DonusYonu, such as the exporter and the new gap-closing bridge code that reads `yon`, to make sure they agree with this convention. A test should draw a curve that visibly turns left and confirm it records Sol, draw one that turns right and confirm it records Sag, and check that Uzunluk and KirikAcisi are unaffected.